The camera document cannot serve the camera CSV columns. Easy Setup and the CSV code address camera settings by the SADeviceProperty property types: MPEG and MPEG2 capture size, frame rate, bit rate and image quality, the VMD alarm enable, and the alarm notice list. The camera definition table only knows the STGV3 element keys, so those reads and writes have no entry behind them. The date/time display setting (1 for On, 2 for Off) has no entry either. Each of these property keys should reach the same stored value as its STGV3 counterpart, so that a frame rate written by Easy Setup is the one read back.

The camera table in this document lists STGV3 elements: resolution, FPS, bit rate and image quality for both streams, the alarm enable, the alarm registration array sized by ALARM_NOTICE_COUNT, and the related items. A caller that calls camera.GetValue with (int)SADeviceProperty.PropertyTypes.MpegFrameRate or MpegImageQuality finds no definition for that key. The Easy Setup flow, and the test that checks the frame rate and image quality it pushed to a camera, both depend on these property-type keys.

I could give each property type its own separate definition. That would create a second storage slot holding a copy of the same setting, and the copies could drift apart. The table already supports SameAs, so I use that to point each property key at its STGV3 element. The property key then reads and writes the same value. Each alias repeats the value kind of its target: Opt with CaptureSize, FrameRate, BitRate and ImageQuality for the stream settings, Bool for AlarmEnableAlarmVmd, and the AlarmNotice array of ALARM_NOTICE_COUNT for AlarmNoticeInformationList. Stream 2 must point at the _STREAM2 elements, not at the stream 1 ones; that mix-up is easy to make. The date/time display gets a plain Int on key 17 with a range of 1 to 2. It has no STGV3 twin. The bare number 17 is unclear, and I should confirm that it does not collide with any other key in the table.

Around this, ParamConst (port indices, the codec constants, and the CAMERA_CHANNEL_FORMAT string) is moving into the AcDocument namespace. EasySetUpResource will then refer to it there. Any other users of the old EasySetup.ParamConst probably need the same update, and I still need to check them.

The test should pin down that a value written through a property-type key on a camera is the value read back. It should also check that this value matches the STGV3 element, in both directions. Stream 2 values must stay separate from stream 1. The alarm notice list must keep its array length. The Easy Setup end-to-end test now adds a third camera, an SW316, on port 5, and it should still see the frame rate, image quality and alarm destination through these keys.